The class summary of HaapiShopManager contradicts itself. It first says every call without the shop API key fails at once, then says the article list and saved cards asked for early are read once the key arrives. Readers need one consistent account of what happens before the key comes.

Today the summary says flatly that any call without the shop API key fails at once. Its last sentence then makes an exception: the article list and the saved cards, if asked for before the key comes, are read once it comes. A reader who stops after the first sentence gets the wrong idea, and the two statements sit far apart. I want to state the rule and its exception in one sentence: every call needs the key, the article list and saved-card requests made before it are read when it arrives, and any other call fails at once. The sentence saying the shop alone decides whether a purchase is paid stays as it is, only moved to the end.

This is a comment-only fix, so no behaviour changes. I still need to look at the methods to confirm that only those two requests wait for the key and every other call fails immediately, so the comment matches the code. No test is needed for wording, but an existing test that checks deferred reads and early failures would back up the claim.